With a from date and Include Opening set, the account screen's detail view mishandles a party's earlier balance. The udhar (payment) side's TOTAL should count the opening as an amount owed, so the detail and plain views agree on the closing balance.

The loop over grdPaymentDetail adds the signed, rounded gcPayAmount into CashPayment. An opening row (RefType 13) that the party owes probably carries a negative amount. Once such a row sits on the payment side, which the row filter now decides by PayMode 'Db' rather than by the amount's sign, the signed sum lowers the udhar TOTAL instead of raising it. For a party owing 700, that would wrongly make the total and the closing smaller. I could flip the sign in the query or filter instead, but the grid and its DataTable are shared with other code, so I'd rather not change the stored values. Taking Math.Abs only in the accumulation is the narrow fix.

Ordinary payment rows are probably already positive, so Abs should leave them unchanged. I still need to confirm that no payment-side RefType relies on a negative value to reduce the total. Cash1Payment and NetPayment stay signed. The same loop in the other account form needs the identical change. A test should open the party owing 700 from the next day with Include Opening. It should check that the detail grid's last row, the plain grid's last row and lblRunningCashCrDb read 700, 700 and "700 Db".